When the print report is assembled, the warm-water overview and form images are read from the temp folder, and the image files stay locked for as long as the report holds them. While that lasts, a later run that reuses the same Bildnummer cannot overwrite those files, and cleanup cannot delete them. The report should still receive the same images, but loading them should not leave the files on disk locked. The same should hold for the other report sections that read temp images.

Right now the Warmwasser section passes Image.FromFile results for Uebersicht, Formblatt and Formblatt_Referenz into .Variables.Add. GDI+ keeps each file open until the Image is disposed, and nothing here disposes them, so the three PNGs in DatenPfadTemp\temp stay locked. The same pattern appears in the Lueftung, Heizung, KfW and chart sections. The Lueftung drawing routine also opens two images with Image.FromFile just to draw them into its combined bitmap.

Adding a Dispose call in each section would not work, because the report still needs the Image objects after Variables.Add returns. Instead I will route every load through one shared helper, Bild_laden, that returns an image with no tie to the file. It will probably read the file and copy the pixels into a fresh Bitmap. Writes will go through Bild_speichern, so that the reading and writing of temp images follow one rule. Every call site in the partial class has to switch, since one FromFile left behind keeps its file locked. The paths, file names and the ".Png" casing stay exactly as they are.

Edge cases: the comment says a missing file throws and the Catch then skips the variables that come after it. Bild_laden should keep that behaviour, and the comment's remark that Image.FromFile locks the file needs a look once the call is gone. A test should build the variables, then overwrite or delete the three temp files without an error, and confirm that the report images are still intact afterwards.